Across the app, code stores return values that nothing reads. Examples are dialog results, the row counts from SaveChanges, the Focus() result, the returned task, and the records loaded only to warm the context. Setters also copy value into locals that serve no purpose. This clutters the code and triggers unused-variable warnings. The code should read cleanly with identical behaviour.

In this file, the WaitingForm block stores ShowDialog's DialogResult in result, and ShowErrorAndExit stores MessageBox.Show's result. LoadFirstRecords assigns firstData, firstTag, firstFile, firstStatistic and, inside the Commns.EOCLocker lock, firstCriticalTime. None of these is ever read. The calls in LoadFirstRecords exist for their side effect of touching each set. So I keep every FirstOrDefault call, and the lock around CriticalTimes, and only drop the assignments. The same applies to ShowDialog, which must still block, and to MessageBox.Show, which must still appear before Application.Exit. Removing the calls outright would change behaviour, so I only drop the variable.

The same cleanup belongs in the other files. The ColorDialog result, the Focus() and Rendered.Remove results, the SaveChanges counts, the Task.Factory.StartNew handle and an unread firstvisiblecontrol read inside a lock can all go. That last read is probably side-effect free, but it needs a look. In the FileItem setters I use value directly instead of copying it into a local. Each setter's comparison order and redraw conditions stay exactly as they are. No test should see a difference. At most, a build check can confirm the unused-variable warnings are gone, and existing behaviour checks should still pass.